On the sizer pages, typing something that isn't a number into an input box is silently ignored. The calculation goes on with whatever that field held from the previous run, so both the results and the PASSED/FAILED verdict can be stale. The user should get a clear "Invalid Data!" warning, and nothing should be calculated or navigated.

The RMS torque also comes out wrong, because the load torque is counted twice.

Finally, a check that produces NaN, such as a motor inertia of 0 in the inertia ratio, currently shows PASSED. It should show FAILED.

Today `UnitCheck` parses the text boxes inside a try block whose `catch (FormatException)` is empty. When a box holds something unparseable, the fields assigned before it take their new values and the rest keep the previous run's values. `readDataCommand` then carries on as if nothing happened. `Button_Click_2` still says "Calculated!", and `Button_Click_1` still reads `tbStatus` and may navigate on results built partly from old input. That is the core complaint: the user has no sign that their entry was rejected.

I want the bad input to stop the whole chain, not just be reported. If I showed a message from inside `UnitCheck`, `readDataCommand` would still run every later step on the stale fields. Switching to TryParse with a success flag would mean threading that flag through `readDataCommand` and every caller. The simpler route is to delete the empty `FormatException` catch so the exception unwinds out of `readDataCommand`. Each button handler then wraps its call, shows "Invalid Data!" as an exclamation warning, and returns. The return in `Button_Click_1` comes before the `tbStatus` test, so there is no navigation. In `Button_Click_2` it comes before the "Calculated!" box. The `OverflowException` and `NullReferenceException` catches in `UnitCheck` are outside this task, and I am not touching them.

The RMS formula has a separate bug. The code's own comment notes that `accelerationTorque` already contains `reflectedTorque`, yet the acceleration term squares Ta + Tl, which adds the load a second time. During deceleration the motor torque is the inertial part minus the load. With Ta = Ti + Tl, that is Ta − 2Tl, not Ta − Tl. So the acceleration term becomes Ta² weighted by `tbLead9`, and the deceleration term becomes (Ta − 2Tl)² weighted by `tbLead12`. The constant-speed Tl² term and the `totalCycleTime` divisor stay as they are. I will rewrite the comment to say why each term looks the way it does.

The verdict checks all use a plain `>`, and any comparison with NaN is false. A NaN `inertiaRatio` is the documented case: motor inertia 0 with a zero numerator gives 0/0. It currently shows PASSED, and the comment even records that. If the numerator is nonzero the result is Infinity, which already exceeds 10 and fails. I will add a `double.IsNaN` test to W1 (`rmsTorque`), W2 (`accelerationTorque`), W3 (`peakMotorSpeed`) and W4 (`inertiaRatio`). That way a NaN from any of them fails, not just the ratio, and W4 fails whether the result is NaN or Infinity. The comments near the inertia-ratio calculation and the W4 check need updating so they no longer describe NaN as passing.

The other sizer pages (rack, rotary, belt) share the same `UnitCheck` pattern, the same button wiring and the same RMS terms. They need the same three treatments to stay consistent, including their doc comments that still describe fields keeping previous values.

For tests, I want to pin down four things:

- Non-numeric text in any parsed box produces the warning. With Next, there is no navigation; with Calculate, no "Calculated!" box appears.
- After correcting the input, a rerun uses only fresh values.
- A hand-computed RMS case with nonzero load torque matches √((Ta²·t_acc + Tl²·t_const + (Ta−2Tl)²·t_dec)/total).
- A motor with zero inertia, and inputs that drive a checked quantity to NaN, show FAILED in red on the corresponding W line.